The HUD class does not build. It imports namespaces that do not exist in the project, such as the CTF, front-end menu and resource namespaces. It also refers to message constants in AIMessages and SyrirenMessages and to an eControllerType enum, none of which resolve. I want it to compile against the messaging and input types the project really has. The portrait reactions, the game-over flag, the end-of-level broadcasts and the keyboard-specific "place ball" bubble should all keep working. The message ids it sends and listens for have to agree with the other actors, or the HUD will silently stop reacting.

The HUD links three message ids in Init: an AI getting smashed, an AI being freed, and game over. In ProcessMessage it switches on them to change m_portraitAni's animation or to set m_bGameOver. It also broadcasts two ids with SendMessageAll, one when the end sequence starts and one in the Init step of the success state. When it loads textures it decides whether Cyrus is on keyboard by checking whether GetControllerType falls between two eControllerType values. None of these symbols resolve. Several using directives also point at namespaces the project doesn't have, so the file fails before any logic matters.

The root problem is that message ids are scattered across names nobody defined. Other actors are in the same state: the door uses Messages.OPEN and Messages.WARP, and the trigger uses MESSAGE.MSG_ENTER. I could write small static classes named AIMessages and SyrirenMessages so this file compiles untouched. That would leave several unrelated id sets with no guarantee they don't collide. I'd rather have one enum of message ids in the actor namespace that every sender and receiver shares. The HUD already imports Syriren.Game.Actor, so it can use that enum directly.

LinkMessage, SendMessageAll and the switch all work with int ids, so I'll cast each enum member to int. A cast enum constant is a compile-time constant, so it is valid as a case label. The members are distinct, so the switch gets no duplicate labels. I'll map the ids by what the HUD does with each one. A smashed AI is LoseBall and a freed AI is AIFreed. Game over becomes StopScrolling, the success-banzai broadcast becomes HideBalls, and all-monsters-killed keeps its meaning as AllMonstersKilled. What matters is that each sender elsewhere uses the same member the HUD listens for. I'll grep for the senders of each id.

For the keyboard check, GetControllerType probably returns Syriren.System.Input.InputManager.InputType, since the menus compare it against InputType.Joystick1 through Joystick4. I'll test the range Keyboard1 to Mouse. That is only right if the enum puts the keyboard entries and Mouse next to each other, with nothing joystick-like between them. I need to look at the InputType declaration before relying on the bounds. I'll fully qualify the name, because this file doesn't import Syriren.System.Input.

The imports that point nowhere can simply go. Nothing left in the file should reference the CTF, front-end or Ressources namespaces. The compiler will confirm that once they are removed. The same kind of fix is needed in the menus, the magic helper control, the trigger and the door, each moving to the shared ids or to InputType. A constants holder in the root Syriren namespace also has to exist for files that use them without importing the engine namespace.

A clean build is the first check. After that, a test should send each linked id to the HUD and assert the result: LoseBall gives FailTakingBallDown, AIFreed gives WaveGiveBall, and StopScrolling sets the game-over flag. Entering the success state should broadcast AllMonstersKilled. With a keyboard or mouse controller type, the keyboard bubble texture should load, and with a joystick type it should not.